The catalog journal describes outcomes in words that no longer match the rest of the core. A settled command that the server reports as "cancelled" is stored and checked as "rejected", a conflict is "conflicted", and the restore proof is described as a delete when the record is only archived. Family and operation names drift in the same way. The journal should use the shared vocabulary so that its stored states, comments and checks mean the same as the reply bodies and the other stores. Its check for a valid family should keep working even if the declared families are reordered.

Today the journal guards families with ordinal arithmetic. RequireJournalFamily casts the family to uint and compares it against RelationSealedCard, which relies on that member being last and on nothing negative slipping through. FreezeAsync uses a similar range to pick the relation branch: anything from GroupScope through RelationSealedCard goes to CoreCatalogRelationDraft. Both checks depend silently on declaration order. The enums are being renamed across the core, and members may move, so I want checks that depend on membership and not on position.

For validity I'll use Enum.IsDefined(family). Negative values, gaps and anything past the end are all refused, and the result no longer depends on which member comes last. For the relation branch I'll ask CoreCatalogWriteSchema.IsRelation(family). ArchiveProof already asks the schema IsRecord, so it makes sense for the schema to own the record-versus-relation split and not the journal. I still need to check that IsRelation exists and covers exactly the families the old range did. If it doesn't, I'll add it next to IsRecord. A family that is defined but is neither a record nor a relation still falls through to invalid_catalog_family, as before.

The renames follow the shared vocabulary. Category and Product become Categories and Products in BindRestoreAsync, FreezeAsync and the initialQuantity guard. The conflict transition stores Conflict. Settlement maps a non-applied proof to the stored Cancelled state, and the proof state also becomes Cancelled. Validation already rebuilds the reply body with "cancelled" for that case, so the comment explaining that "rejected maps to cancelled" can go. The draft-release path in the same area only lets a Cancelled command free its frozen draft, and the recovery-bytes invariant now names CancelRequested and Cancelled. ArchiveProof requires CoreCatalogOperation.Archive, which is what an applied proof with Archived true actually reports. Comments change to match so they don't describe states that no longer exist.

The risk is persisted data. If the journal serializes these enums by name, existing files holding "Rejected", "Conflicted", "Delete" or "Category" would no longer parse, and probably surface as catalog_journal_corrupt. If they are stored as numbers, the renames are harmless, but any reordering would quietly change meaning. I need to look at the serializer settings and the enum declarations. Depending on what I find, either the numeric values stay fixed or old names need an accepted alias. The order intent store and the telegram outbox are getting the same kind of rename, so the same question applies to them.

Other callers that switch on these members will have to move in step: the write plan, the relation draft, the API layer and the tests. The compiler will flag most of them. String mappings built from the enum names, if there are any, will not be flagged and need a search.

Tests should pin down several things. Casting an out-of-range integer or a negative value to CoreCatalogFamily is refused with invalid_catalog_family. Every relation family still routes to the relation draft, and record families route to their write plans. An initial quantity is accepted only for Products. A cancelled proof settles to Cancelled with recovery bytes and survives validation on reload. Only a Cancelled command releases its frozen draft. Restore proof accepts only an applied Archive that is still the latest command for its slot. One more test should reload an existing journal file to show that the persisted form still parses.